When a character's batched blb2 texture data fails to load, no sprites are loaded at all, so the character never renders. It should fall back to loading the sprites individually. Separately, sprites drawn as submeshes should not leave the combined mesh's vertex indices out of step.

Today, after the blb2 load attempt, sprite initialization only starts as the callback of gtAtlasManager.LoadBLB2IntoAtlas. In the failure branch there is no else clause, so InitSprites is never called and the character is left with nothing. The comment already admits this. The fix I'm going for is to call InitSprites(true) directly when blb2 loading fails. I expect the true argument selects the one-by-one load path, but I still need to confirm what that parameter means before I rely on it. Reusing InitSprites keeps one code path rather than adding a separate loader.

In the mesh-building loop, sprites that go through the submesh branch write no vertices at all, and verticesNeeded doesn't advance. The triangle indices for later sprites are computed as offsets from verticesNeeded (verticesNeeded - 4). If the layout is supposed to match DrawCurrentFrames, those offsets drift. So for each entry in spriteData.verts I'll write a zero position, white color and zero UV, and advance verticesNeeded. A test should check a mesh that mixes submesh and normal sprites and confirm the vertex count and triangle indices match the DrawCurrentFrames layout.